The test project has several hand-rolled helpers that capture what the engine writes to the console while a test runs. PersistenceTests has `Logs`, BindingOverrideTests has `Capture`, there is a `ConsoleErrors.Of` class, and DevToolsTests has a private `ConsoleOutput`. Other test classes borrow these across files, for example `PersistenceTests.Logs` and `BindingOverrideTests.Capture`. The helpers overlap and differ only in which stream they redirect. I want one shared way to capture output, errors, or both, with every test using it, so log-checking tests stay consistent and easy to write.

Right now this test class defines a public static `Logs` that swaps both `Console.Out` and `Console.Error` for one `StringWriter`, runs the action, restores both in a `finally`, and returns the text. The persistence tests use it to check messages like "bad value" and "only in LateLoad". At least one JSON test also calls it from outside as `PersistenceTests.Logs`. So other test classes depend on this persistence test class for something that has nothing to do with persistence. `BindingOverrideTests.Capture` is a near-identical copy with the same problem. `ConsoleErrors.Of` and DevTools' `ConsoleOutput` each redirect only one stream.

I'll put a single internal static helper in its own file in the `Rock.Tests` namespace with three entry points: `Output`, `Errors`, and `All`. They share one private implementation that redirects only the requested streams. It always saves and restores both streams, and restoring one that was never swapped does no harm. This matches the engine's split, where messages and warnings go to `Console.Out` and errors and exceptions go to `Console.Error`. Each caller keeps its current behaviour: `Logs` and `Capture` callers move to `All`, `ConsoleErrors.Of` callers to `Errors`, and `ConsoleOutput` callers to `Output`. I'd rather do this than make `Logs` the shared version, because a persistence test class is the wrong home and `Errors`-only callers must not start picking up ordinary log lines.

In this file I delete `Logs`, drop the now-unused `System.IO` using, and point the three call sites at `All`. The existing assertions on "bad value" and "only in LateLoad" are the tests that matter. They should pass unchanged, and so should the errors-only tests, such as the single "boom" count.